The comment above the filter-value parsing is misleading. It suggests the value is only read correctly under a culture whose decimal separator is a comma, while the parse does not depend on the machine's culture. The comment should describe what the code actually does, so no one "fixes" a culture problem that does not exist.

When the filter line is loaded, the text is split on spaces. The value at index 1 has its '.' replaced with ',' and is passed to Decimal.Parse with NumberStyles.Float and a fresh NumberFormatInfo whose NumberDecimalSeparator is ",". The value at index 3 is handled the same way. Because an explicit format provider is passed, the current thread culture plays no part. The existing comment says the swap lets the value be read "under a culture that uses a comma", which implies a dependency on the user's locale. That is the opposite of what happens. A reader could wrongly conclude that the code breaks on an English-locale machine.

I'm only rewording the comment to say the comma is read as the decimal separator under any culture. I'm keeping the note that a value outside the control's 0-1 range throws on assignment, because that is still true. No code changes. NumberStyles.Float does not allow thousands separators, so the comma should be unambiguous, though that is worth keeping in mind. If a test exists here, it should pin down that "0.5" yields 0.5 under both a dot-separator culture and a comma-separator culture.